The device-side tests stock the desktop program's PPC_Installer folder with nothing but ppc_version.txt, so the Profiler's installers never reach the test copy. No test covers installing from the desktop program. We need a test that starts from a device with no CaldeRo folder, uses the desktop program's install button, and confirms that CaldeRo.exe and Sync.exe end up under Program Files\CaldeRo and that the installer process has exited. Installing is how these builds reach a device, so a break there should fail a test rather than go unnoticed.

Today the constructor creates an empty PPC_Installer directory under the test's program folder and copies in only ppc_version.txt from the release build of 005_BravaNix. That is enough for the sync tests, which only read the bundled device version. Anything that runs the installers, though, finds nothing to run. The device folder is then filled directly by copying the DalviLor and Sync builds into app, so the installer path is never exercised.

Instead of creating the folder and copying one file, I'll copy the whole PPC_Installer folder from the release build with the existing CopyAll helper. The version file still arrives, so the current tests see what they saw before, and the installers come along with it. I'd rather not pick out individual installer files: that would hard-code their names in the test and break whenever the build's contents change. I'll also update the class comment so it says B13 covers the Profiler installer putting those builds on the device.

The new test, B13, first deletes app recursively. Otherwise the files the constructor copied would already be there and the check would prove nothing. It then runs picSimplyInstall_Click and polls with PumpUntil, not Wait. The click handler probably needs the form's message loop to keep running while the install proceeds, though I should confirm that. The condition requires three things together: CaldeRo.exe exists in app, Sync.exe exists in app, and DeviceProcesses reports no LanveFenCaldeRoInstaller. Waiting for the installer to exit matters because a file can appear before the install has finished, and a process still running could block the temp folder cleanup in Dispose. I should also check that DeviceProcesses matches that name exactly as given, without an .exe suffix, since the other calls pass "CaldeRo.exe".